Under Mono, ticking or unticking a checkbox in the files grid does not take effect right away. The grid and the reference data only update once the cell loses focus. The checkbox should act immediately on Mono, the same as it does on .NET.

The designer wires m_dataGridViewFiles_CurrentCellDirtyStateChanged to the grid's CurrentCellDirtyStateChanged event. That handler calls CommitEdit, which makes CellValueChanged fire straight away, and CellValueChanged sets flags such as m_referenceChanged that the handler then acts on. Mono never raises CurrentCellDirtyStateChanged, so on Mono the commit waits for the focus change and the checkbox lags. The lightest fix is to also hook CellContentClick to the same handler. The signatures fit, because a DataGridViewCellEventHandler's argument is an EventArgs subclass.

On .NET both events may now fire for one click. The handler should tolerate that: a second CommitEdit with nothing dirty probably does nothing, and the flags are probably already cleared, but I still need to check that. I'll extend the comment above CommitEdit to explain why CellContentClick is wired. A test should confirm that the flags update right away on Mono and that refreshes don't run twice on .NET.